The UI controller that manages message boxes and busy indicators breaks in a few situations. Opening a message box while another is still showing loses the selection that focus should return to on close, and the paused-state snapshot for the new box is taken before the old box has been closed. The controller also throws null reference errors when there is no UI camera, no current event system, or no screen handler among its children. Opening boxes back to back should behave like opening one fresh, and these missing pieces should not crash the UI.

Right now the message box opening method does its work in this order. It records wasGameUnPausedWhenOpened, backs up firstSelectedBackup and selectableBackup from InputController.CurrentEventSystem, and only then calls TerminateMessageBox if a box is already open. The comment there says termination restores and clears "the backups just taken". So the new box's selection backup is wiped before the box is even created. The paused-state flag is also read while the old box is still open and before its close path has run. That close path may call UnPauseGame, so the flag probably reflects the wrong moment. The fix is to terminate the previous box first, then capture the flag and the backups. I prefer that to saving the backups in locals and reassigning them after termination, because it keeps one clear order and makes the comment about "the moment of opening" true.

The other problems are plain null dereferences. The event system access reads firstSelectedGameObject and currentSelectedGameObject without checking that CurrentEventSystem exists. When there is none, both backups should simply be null. That probably means the close path restores nothing, and I still need to check that it copes with null backups. The audio-source setup runs whenever _uiAudioSource is null. Its comment says it falls back to the UI camera, so when FindUICamera returns null it probably dereferences _uiCamera. I will skip that block when there is no camera, which leaves _uiAudioSource null. I need to look at where it is used to confirm that playback already checks for null. For the busy indicator, GetComponentInChildren<ScreenHandler>() can return null. In that case I fall back to the controller's own transform.

One edge case remains with the busy indicator fallback. The "as RectTransform" cast can still give null if the controller's transform is not a RectTransform. Instantiate would then create the indicator with no parent, which at least does not throw.

Tests should cover several cases. Opening a second box while a first is open should keep the selection captured after the first is terminated, and should restore it when the second closes. The paused flag for the second box should match the game state after the first box is torn down. Opening a box with no current event system, showing a busy indicator with no ScreenHandler child, and initializing without a UI camera should each complete without exceptions.